Nothing checks that the fonts the theme manager hands out follow the display scaling factor. If scaling drifted, add-in UI would quietly come out at the wrong size. I want a test that pins down scaled sizes, bold styling and the non-Aero theme report.

ThemeTests already changes the shared visual style in some tests and resets it to Theme.Blue in a finally block. ThemeManager appears to be static, shared state in the same way. So my test calls ThemeManager.InitFonts with 1.5 and always restores 1 in a finally, so later tests don't inherit enlarged fonts. I check the outcome through the public surface rather than internal fields. DefaultFont should come out at 12 points, which implies an 8-point base. GetFont(9, true) should give a bold font at 13.5 points, so the factor is applied to whatever size the caller asks for, not only to the defaults. Both values are exact in binary floating point, so plain equality on SizeInPoints is fine.

I also assert that BoldFont is bold and that ThemeIsAero reports false. That way a caller branching on Aero gets a stable answer. I still need to confirm that InitFonts rebuilds DefaultFont and BoldFont rather than caching them from the first call. Otherwise the reset to 1 would not actually restore the state.